The Draw method of the link-arrow element is hard to read and review because its locals have meaningless names: num, num2, num3, num4 and bitmap2. Anyone checking how an arrow is positioned for each ArrowPosition has to work out which variable is the x coordinate, which is the height, and which is the tinted copy of the image. I want these locals renamed to say what they hold, so the positioning logic and its comments are easy to follow. The arrow must render exactly as it does now.

Draw starts from the origin plus GetOffsetX and GetOffsetY. It then picks one of four arrow images based on arrowPosition and records that image's width and height. For Left and Right, LinkArrowHeight and LinkArrowWidth are swapped because those images are rotated. It shifts the draw point so the arrow tip lands on the link endpoint. After that it builds a 32bpp ARGB bitmap of that size, clears it to GetColor(), draws the source image over it, and calls GanttHelpers.ReplaceMagentaKey. Finally it draws the result at the shifted point and disposes it. The code works, but the names num through num4 and bitmap2 make it hard to see which adjustment applies to which axis. That matters here, because the sideways cases deliberately cross width and height.

The fix is purely a rename. num becomes x, num2 becomes y, num3 becomes width, num4 becomes height, and bitmap2 becomes tinted. "tinted" fits because that bitmap is the colour-filled copy that ends up on screen, while bitmap stays the untouched source. I considered going further: wrapping the two bitmaps and the Graphics in using blocks, or folding the offsets into a Rectangle. Either would change disposal ordering or structure in a change meant only to clarify. If DrawImage or ReplaceMagentaKey throws, the tinted bitmap already leaks today. That is worth a separate look, and I don't want to mix it into a rename.

I need to keep every expression identical under the new names. Down subtracts width >> 1 from x and the full height from y. Up subtracts only width >> 1 from x. Right subtracts height >> 1 from y and the full width from x. Left subtracts only height >> 1 from y. The swap of LinkArrowHeight into width for the sideways cases has to stay as it is. With the new names it now reads naturally as the rotated image's horizontal extent. The existing comments, the 9-by-5 example and the note that an unknown ArrowPosition leaves the size at zero so the Bitmap constructor throws, still describe the behaviour correctly and need no edit.

Nothing outside this method depends on these locals, so no other code needs to change. The new name x does not collide with any other identifier inside Draw, and neither do the other new names. Draw only reads origin.X and origin.Y, so there is no shadowing confusion with the parameter. I'll still compile to confirm there is no clash with a field or property of the same name on the class.

A test should pin down the output position for each of the four ArrowPosition values. For a known origin and offset, drawing each arrow should place its pixels at the same coordinates as before. Down's image should end directly above the point, centred horizontally. Right's image should end directly left of the point, centred vertically. The tinted pixels should match GetColor() where the source image is the magenta key. A value outside the four cases should still throw.